After the move to the new local data layer, this app-service file no longer builds. It still imports namespaces that have gone away, and it assigns the cash-movement id with a type the entity probably no longer uses. It needs to compile cleanly against the new layer with the same behaviour.

Right now the file imports Helpers.Helpers, MelbeTro.Data.Local.Repositorio and MelbeTro.Helpers.Datas. The code I see doesn't use any of them, and the other files are dropping the old Repositorio namespace in favour of Repositorios. So I remove those imports and don't add replacements.

The mapping sets movCaixa.movimentoCaixaId with a cast to long from movimentoCaixa.Id. The target field is probably an int on the new entity, so I cast to int; I still need to confirm that on the entity. I'm choosing not to widen the entity to long, because that would probably ripple into the table and every other place that reads the column. Two edge cases stay as they are. A null Id still throws, as the existing comment says. Ids beyond int range would not fit, so I should check how Id is declared on the entity.

A test should confirm that movimentoCaixaId equals the source movimentoCaixa.Id. It should also confirm that gerarEntrada still ends up set only for types 1, 2, 16, 17, 18 and 20.